Cloning an analog signal output object (ASigOutObject) keeps only its Data. Size, font, unit, decimal places, mode visibility and protection settings fall back to defaults. A copied output tile or symbol should look and behave like the original, with its Data still shared.

Today Clone on ASigOutObject builds a new instance and sets only Data, which stays a shared reference. Its doc comment says outright that every other setting returns to its default. So a duplicated output loses its configured SizeW/SizeH, UnitTextSize, font sizes and weights for value and unit, DisplayUnit, DecimalPlaces, the ShowManualMode/HighlightManualMode/ShowAutoMode/ShowExtMode flags and Protection_Force. I'm keeping Data shared rather than deep-copying it, since that is the existing contract and probably what binds the copy to the same signal. I'll copy each setting explicitly in the object initializer and reword the summary to match.

The DisplayStudio ASigOutObject has a Clone that behaves the same and a comment that says the same, so it gets the same fix. For both, a test should set SizeW, FontSizeValue, DisplayUnit, DecimalPlaces and Protection_Force, clone the object, and assert they carry over. It should also check that Width follows SizeW on the copy.